Several helpers in the loyalty plugin have names that mislead the people reading and calling them. The order check returns true when no member is attached, yet its name suggests the opposite. The "customer id" lookups actually return the whole stored client record. The service-charge and voucher-redeem helpers have misspelled names, and the group-tree iterator claims to produce strings when it does not. Please rename these so each name says what the method returns or does. Behaviour must stay exactly the same, and every caller and test must keep compiling.

The extension methods on IOrder include CheckCustomerInOrder. It returns true when TallavanStorage finds no client row for the order id, and its own comment has to explain that callers should read true as "free for a new member". Both GetCustomerDetailFromTallavan and the member-window flow branch on it with `if (CheckCustomerInOrder(order))`. That line reads as "if there is a customer", while the branch actually handles the empty case. The name invites someone to flip the condition by mistake.

GetCustomerIdFromOrder and the storage method GetCustomerId both return an Sql.Clients object, the result of `Clients.FirstOrDefault(c => c.OrderId == orderId)`. Callers then write things like `customerId.CustomerId`, which reads badly. They also pull PointsReservationCode from the same object in the transaction queue. GetSeviceChargeSum and its local seviceChargeSum are misspelled. So is MarkAsReedem in storage. GetAndAddGroupsTreeAsString yields TallavanGroups, not strings.

I could make the existing name true instead, by inverting CheckCustomerInOrder to return true when a customer is present. That would mean flipping the condition at every call site, and it is easy to miss one. A name that describes the current return value, HasNoCustomer, leaves every branch as it is. For the lookup, I could narrow it to return just the id, but callers need the whole row, for example to read PointsReservationCode. So the return type stays Sql.Clients and the names become GetClientFromOrder and GetClient. The locals named customerId that hold that row become client, so that `client.CustomerId` reads naturally. The spelling fixes give GetServiceChargeSum, serviceChargeSum and MarkAsRedeemed. The iterator drops "AsString" and becomes GetAndAddGroupsTree.

None of this should change what runs. The service-charge loop keeps its behaviour. It still starts the sum as null, sets it to 0 on the first matching discount name, adds each DiscountSum, and returns the negated total. Null stays null when nothing matches. GetCustomerDetailFromTallavan still returns null before calling the uploader when no client is stored or the stored CustomerId is zero or below. In the voucher-removal path, the reservation code is still looked up with `?.CustomerId ?? 0`. The stored code is still deleted even if the cancel call fails. I am keeping every condition and null-handling form character for character, and renaming only.

The renames cross several files. The transaction queueing code calls GetCustomerIdFromOrder and GetSeviceChargeSum. The points payment processor calls GetCustomerIdFromOrder in OnPaymentAdded and CancelReservation. The discount processor calls MarkAsReedem. The menu code calls GetCustomerIdFromOrder inside TryEditCurrentOrder, and it recurses through GetAndAddGroupsTreeAsString at the recursion point and at the category upload. The tests call GetCustomerId and GetSeviceChargeSum. All of these need updating. I will also search the whole solution for the old names in case something else, perhaps through reflection or a string, still refers to them.

For tests, the existing assertions are the right anchors, updated to the new names. After clearing an order, the client lookup returns null. A single "Service charge" discount of -1.5 on one item gives a total of 1.5 and 1.5 for that item. A fresh order with no matching discount gives a null total. It would also help to pin the meaning of HasNoCustomer directly: true for an order with nothing stored, and false once a client row exists for that order id. That guards against anyone later "fixing" the name by inverting the logic.